Reusing one CpcaService instance for a second print job gives an envelope whose block numbers carry on from the previous job instead of starting at 1. Each job's envelope should number its packets from 1, so the same job wrapped twice comes out byte-for-byte identical.

Today `blockNumber` is an instance field set to 1 only when the field is initialised. The doc comment says outright that numbering carries across calls, so every `WrapAsync` after the first continues from where the previous envelope stopped. Anyone holding a single service instance, whether injected or cached, gets different packet block numbers per job. A per-job envelope should not depend on what was wrapped earlier. The simplest fix is to reset `blockNumber = 1` at the top of `WrapAsync`, before `WriteIntroAsync`, and to rewrite the comment so it says each envelope counts from 1. Moving the counter into a per-call context would be cleaner, but it means threading it through every write helper.

Concurrent wraps on one instance would still share the field. Resetting does not fix that, so it probably needs a look. Tests should wrap the same job twice on one service and expect identical bytes. They should also pin the block sequence of a single envelope, including the raw-data packets that share a block number.